The IQCommunication instance is called different things across the code. ISDUWindow and the tab models' Connect method call it "Comport", even though it is a general communication object and not a serial port. The name should match the type and the "IQComm" wording already used in the interface's own comments, so readers don't assume it is tied to a COM port.

ISDUWindow keeps the IQCommunication it receives in a private field named iqComport. The constructor parameter is _iqComport, and the OK path uses it to call SetISDUValue when IsSetToDeviceCheckBox is checked. The tab model interface declares Connect(IQCommunication IQComport), and its summary already says "Initialize IQComm members". The name is a leftover that no longer describes the object: the type is IQCommunication and it is passed around as the communication channel. I am renaming the field to iqComm and the parameter to _iqComm. In the interface and the device-mode implementation of Connect, the parameter becomes IQComm, and every use in the body follows: Connect, writeIQCommPar, IQCommDev.Start and Disconnect in the catch block.

This is purely a rename, with no change in behaviour. Parameter names do not affect C# call sites unless a caller uses named arguments, so I need to search for named arguments and for any other implementations of the interface that still say IQComport. No new test is needed. The build passing and existing behaviour staying the same is the check.